Import row wrappers in the payroll UI throw a NullReferenceException when validation has not run or returns no error collection. The generic error text can also show a message tied to a specific field. A row with no validation data should count as valid, and the generic error should come only from errors that have no property name.

The validity property reads ValidationResults.Errors.Count straight away. If ValidationResults is null, or its Errors collection is null, it throws instead of answering. This probably happens for rows that have not been validated yet, or when a result object was built without errors. I treat a missing result or a missing Errors collection as "no errors", so the row reads as valid. That matches how an empty collection already behaves. The check that every error is only a Warning stays the same.

The generic error message property takes the first error in the list, whatever it is attached to. When HasGenericError is true but a field-level error comes first, the UI shows the wrong text. I filter for the first error whose PropertyName is null, so a field message never turns up as the generic one. How HasGenericError works still needs a look, because this message property only reads Errors without a null guard and depends on that check to avoid a null reference. Tests should cover null results, null Errors, a list with only warnings, and a mixed list where a field-level error comes before a generic error.